The game's camera has to become a child of the in-game screen, so that CameraLust is enabled again each time a level is shown. Once it moves, the host's state dump must keep working: it should report the camera's position only when the in-game screen is active, and not throw when that screen is hidden. Its listing of shown objects should print the camera as just "Camera".

The status dump in Host currently calls GameObject.Find("Camera") and reads its transform without checking the result. SceneBuilder now creates the camera under UI/InGame, and InGame starts inactive. GameObject.Find only returns active objects, so while the garage or another screen is up, the lookup probably returns null and the dump throws. I will look up "UI/InGame/Camera" by path, which matches the new hierarchy, and add the camera line only when that lookup is not null. This follows the same null guard the method already uses for "UI/Garage".

Now that the camera sits inside the UI tree, it will probably appear among the shown objects that Shown describes. Shown starts from the object's name and tries a UILabel on it. I will short-circuit it to return the plain text "Camera" for an object named Camera, so the camera is printed only by name. I still need to check where Shown is called and whether other code finds the camera by name. A test should check two things: the dump includes the camera position while a level is showing and leaves it out without error in the garage, and the camera's entry among shown objects is exactly "Camera".